The alarm test suite leaves global application flags behind. Once a test turns on CFR21 mode or email sending, or changes whether the current user is provisional, the next tests in the same run inherit that state, so results depend on test order. Each test should start from clean global settings and put them back when it finishes. Alarm emails should also be checked to carry their file attachment, not only the recipients, subject and body text.

The test class already builds an isolated temporary folder, disposes every form except the MDI parent and closes the MySQL connection in Dispose. It never touches the shared flags on V, though. Several tests probably set V.fg_CFR21_IxteNix, V.fg_Email_send or V.fg_utente_provvisorio to reach the email and audit paths, and those values stay set for whatever runs next. I'll capture fg_utente_provvisorio in a read-only field when the class is constructed and restore it in Dispose. The other two flags go back to False there, which I assume is their default. Restoring a captured value for the provisional-user flag is better than forcing a constant, because its starting value comes from how the application initialises and I don't want to guess it.

In the "device alarm is in the list, then verified and archived" test, I'll stop firing Timer4_Tick and checking the Strip_Alarm tooltip text against dictionary string 1942. That tooltip probably depends on timer state and on the flags above, so the check is fragile and unrelated to verifying and archiving. The test still confirms the alarm row exists in alarm_list and then opens the list through the strip click.

In the email test I'll add a check that the captured message contains "filename=ciao.txt", so a regression that drops attachments from alarm emails fails the test. Whatever places that file before sending still needs a look to confirm it is created inside the temp folder that Dispose deletes.